The test that adds a background picture through the "添加底图" menu answers Mono's file dialog with its own inline code. That logic duplicates similar code in other test files. It is also fragile: it types the path into the dialog and clicks Open immediately, in the browsed folder. Tests should answer file dialogs in one consistent, reliable way.

Right now the background-picture test walks the dialog's control tree by hand. It sets the text of the first drop-down ComboBox to the source path, calls PerformClick on the button labelled "Open" at once, and returns OK. Another test file has its own OpenFile helper that does nearly the same thing, except it only looks at top-level controls and uses AcceptButton. The two copies can drift apart. Neither one handles a message box that the dialog might raise. Neither one switches away from whatever folder Mono has remembered, so a folder full of pictures can make Mono start thumbnail threads that outlive the dialog.

I'm putting this in one shared TestHost.FileDialog(path) answerer and using it here and at the OpenFile call sites. The answerer does several things. It changes to an empty temp folder. It types the full path. It presses Open or Save through BeginInvoke so that any follow-up message box gets answered with Yes. It gives up with Cancel after repeated ticks. This test should still check that titles is non-empty and that BackGroundImg_FullPath has the same bytes as the source file.